The two split-type enums use opposite naming and the code mixes them up. The analytic causal split type (`TipoRipartoAnalitico`) is meant to use singular member names for cost and revenue. The job and cost-centre split type (`TipoRipartoCdcCom`) keeps the plural ones. This module still refers to the analytic cost and revenue values by their plural names, and other modules have the two enums crossed.

The wanted outcome is that every reference uses the right name for the right enum, so the solution builds. Job clearing and job filtering must behave exactly as they do today.

In this module, `Entity.TipoRipartoCausaleAnalitica` is compared against `TipoRipartoAnalitico.Costi` and `TipoRipartoAnalitico.Ricavi` in three places. Two are nested conditions that clear `Commessa` and `SottoCommessa` when the job's split type does not pair with the causal's: a Costi job needs a cost causal, and a Ricavi job needs a revenue causal. The third is the job browser filter. It picks `TipoRipartoCdcCom.Costi` when the causal is cost and `TipoRipartoCdcCom.Ricavi` otherwise, plus the `Tutti` jobs. The analytic enum now uses the singular form, so these plural references to it are the broken ones. The `TipoRipartoCdcCom` references are already correct here and I leave them alone. In other modules the mistake runs the other way: `TipoRipartoCdcCom.Costo`/`Ricavo` has to become `Costi`/`Ricavi`, so the same sweep covers both directions.

I could add plural aliases to `TipoRipartoAnalitico` so old call sites keep compiling. I prefer not to. Two names for one value invite duplicate switch labels, and they would keep the confusion between the two enums alive. Fixing every call site makes each enum read one way.

This is meant as a pure rename, so behaviour must not move. The `Tutti` guard and the cost/revenue pairing logic keep their structure. The ternary still sends everything that is not cost to `Ricavi`. The filter passes a `TipoRipartoCdcCom` value as `DataType.Int`, so I still need to confirm that the `TipoRipartoCdcCom` members keep their numeric values. Otherwise stored data and the filter would stop agreeing.

Other modules reference members like `Proventi`, `Riparto` and `Cdc`, and those need a look to confirm they still exist. A test should pin down four cases:
- a Costi job with a cost causal keeps its job;
- a Ricavi job with a revenue causal keeps its job;
- mismatched pairs clear both `Commessa` and `SottoCommessa`;
- the browser filter emits the same integer values as before.